When a collar's edge and fold lengths are equal, the fall collar piece should come out as a flat band whose inner arc matches its outer arc. Today it curls into a tight sector. The left and right fall pieces must still lie side by side in UV without a huge gap.

When the inner and outer arcs of a fall sector are equal within 1e-9, CollarSector.FromArcs gives an outer radius of width plus 0.1 m. That bends a straight collar into a small-radius sector and shortens its inner arc. I plan to clamp the arc difference at 1e-9 instead. The radius then becomes enormous, the sector is effectively flat, and the inner arc stays equal to the outer one. This has a side effect. In CollarBuilder the right fall panel's UVs are shifted by twice the larger radius plus 2 cm. With a huge radius, that pushes the right piece absurdly far away.

To fix that, I take the minimum of twice the larger radius and the longer of the two arcs, then add 2 cm. Curved sectors are probably unaffected, since their doubled radius should usually be the smaller value. Flat ones get an offset of about their own length. PoloCollarComponent computes the same shift for collar_fall_right, so it needs the same formula and comment. A test should pin down that FromArcs(0.40, 0.40, 0.05, false) gives equal 0.40 arcs and a 0.05 width. It should also check that the inner edge spans 0.40 in x at y 0.